Three forms (feedback, update check, content download) each carry an identical private handler that turns a download state change into a UI update on the form's thread. The aim is one shared piece of code for this, so the behaviour stays identical everywhere and new forms don't have to copy it.

Today every form subscribes its own OnDownloadStateChanged to Download.DownloadStateChanged. That handler casts the sender back to Download and reads CurrentState at the moment the event fires. Then it calls BeginInvoke with ShowResult or ShowDownloadState when InvokeRequired is true, and calls it directly when it is false. The three copies match line for line. The only difference is which display method each one calls.

I'll move this into Download as ShowStateChangesOn(Control owner, Action<Download, State> show). It attaches an anonymous handler that works the same way. Reading the state eagerly is the part that must not change. A later change can replace CurrentState before the queued BeginInvoke runs, so the display has to get the state from when the event was raised. I'll put that in the doc comment. Because the handler is anonymous, callers can't unsubscribe it. None of the three forms unsubscribes now, but that's still worth a check. A test should fire two state changes quickly off the UI thread and confirm that show receives each state in order, with this download as the first argument.